The startlist modes and related UI code refer to enum values through the short `Enums.` prefix. This is now ambiguous or resolves to the wrong type, so the projects no longer build cleanly. Every use should point unambiguously at the athletics enums, with the seeding behaviour left exactly as it is.

In this startlist mode, `SetHeatGroups` clears the heat group and position of each entry. It distributes entries blockwise when `destination.Type` is `RoundType.Final`, and for non-final rounds it calls `ModePatternHelper.OrderHeats` with `HeatOrder.Random`. Both checks use the bare `Enums.RoundType`. That only works while `Enums` resolves to the athletics enum container. Probably another `Enums` has become visible in this namespace, or the using that made the short form work no longer applies, so the name is ambiguous. I fully qualify each reference as `Dradetra.Athletics.Enums.RoundType.Final`.

I prefer this over adding a using alias. An alias would hide the same clash in each file, and the full name reads the same everywhere. Nothing else in the logic changes: the Final and non-Final branches compare against the same enum member as before. The same replacement is needed across the other startlist modes for `SetMode` and `CompetitionType`, and in the UI for `EventType` and `RoundType`. Any remaining bare `Enums.` still needs a search. A build is the main check. Existing seeding tests for final versus heat rounds should still pass unchanged.